In MenuManager's profile-creation failure path, the error panel is held in a local variable named `panel2`. The name says nothing about what the panel is for and suggests a first panel that does not exist. We want the variable to plainly say it is the error panel, so the failure branch reads clearly. Behaviour should stay exactly the same.

When creating a profile returns anything other than `CreateProfileErrorCodes.Ok`, the code fetches the "CommonPanel1" window from `RENDATIA_WindowManager` and gets its `CommonPanel1` component. It subscribes `Panel_ErrorCreatingProfile_OnOk` to `OnOk`. It then initialises the panel with "errors_txt1" as the first text and either "errors_txt3" (for `ProfileExist`) or "errors_txt4" as the second, and opens the window. All of this goes through a local called `panel2`. The "2" is unclear and misleading, because no other panel is in scope here. I'll rename it `errorPanel`, which matches the purpose the comment above the block already states.

This is only a rename inside one method. The window lookup, the event subscription, the localization keys, the branch on `ProfileExist` and the `OpenWindow` call all stay as they are. I'm doing the same kind of clarifying rename in the other files touched alongside this one. The local is block-scoped, so no other code refers to it, but I'll check that the new name does not clash with any field or local in the surrounding method. No new test is needed. Any existing check that a duplicate name shows "errors_txt3" and other failures show "errors_txt4" should still pass unchanged.